Every download and thumbnail path waits on its per-key sync semaphore directly, each in its own way. We want all these waits to go through one shared, consistent point, so cross-cutting waiting behaviour can be managed in one place instead of in dozens of call sites.

Today each method gets a token from its sync context (for example `_assetThumbnailDownloadSyncContext.GetToken` keyed by `ThumbnailKey`) and does `using (await token.Semaphore.WaitAsync(cancellationToken))`. The awaited result is a disposable that releases the semaphore when the block ends. Because every site awaits directly, there is nowhere to apply a common waiting policy, which is probably the need behind this. I will route each wait through a shared `ConcurrentRestrictor.WaitAsync(semaphore, cancellationToken)` and leave the keys, the double-checks under the lock and the block bodies as they are.

Wrapping the semaphore type itself would also work, but the call sites reach it in several ways, including an `ISemaphoreToken` cast. A static helper that takes the semaphore fits all of them. The helper must return a disposable with the same release semantics. It also needs an overload without a token, because card creation waits with no cancellation. Every direct `Semaphore.WaitAsync` in the sessions and card code has to change together, or some paths will bypass the policy.

Tests should check three things. Two callers with the same key still run one at a time. Cancelling while waiting throws and does not release the semaphore. Disposing releases it exactly once.